Two methods that can end in partial success always report full success to callers. In each one the partial-success result is overwritten by an unconditional success assignment at the end of the try block. Callers need to know when only part of the work succeeded.

In the method that builds the mail list and writes MAIL_IDS into the INPUT_MAIN table, the try block ends by setting eReturnCode to SUCCESS with no condition. Any PARTIAL_SUCCESS set earlier in that block is lost. The later method has an if that sets PARTIAL_SUCCESS, followed straight away by an unconditional SUCCESS, so that branch has no effect. Both look like a forgotten else, or a default success line left in place after the partial path was added.

For the second method, the fix is to turn the trailing assignment into the else of the existing if. For the first, I'll assign SUCCESS only when eReturnCode is not already PARTIAL_SUCCESS. The partial condition there is decided further up, so it can't simply become an else. The catch blocks stay as they are. Callers that compare the result only against SUCCESS probably need a look, since they will now see PARTIAL_SUCCESS. A test should drive each method into its partial condition and check that PARTIAL_SUCCESS comes back, and check that the normal path still returns SUCCESS.